The loop over existing legionaries in the century transfer code names its loop variable `helper`, which suggests a helper object rather than the legionary data being transferred. This makes the loop harder to read and easy to misread. Give it a name that says what each item is.

The loop walks `this.transferData.ExistingLegionaries`. For each item it increments the base attributes and the skill potential with `incrementApplier`, builds a legionary through `personMaker.CreateLegionary`, and then checks `PrincipalisRank`. If the rank is set, it passes that rank and the new legionary to the principalis assigner. Otherwise it goes to the else branch, which the comment says adds the veteran as a notable individual. The item is called `helper`, and that word already means something else in this method, since there is `PersonGenerationHelpersFactory` and the principalis assigner comes from it. So a reader could easily take `helper` for one of those objects instead of a transferred legionary's data.

I'll rename it to `existingLegionary` to match the collection. I'm not using `legionary` because that name is already taken by the newly created person. This is a rename only, so behaviour does not change and no new test is needed. I still need to check the rest of the loop body, including the else branch, and replace every use of the old name so it still compiles.